The guild detail dialog, along with several related guild, trade-city and squadron files, is cluttered with redundant explicit casts: (int) on values used as dictionary keys or passed to MakeBuffUnit, (float) and (double) on operands that already widen implicitly, and casts on Find results that already return the right type. They add noise and hide where a conversion really matters. The code should read cleanly and behave exactly as it does now.

In GuildDetailMaster the research and skill branches both check researchInfo.ContainsKey((int)pNode.STOCK._level) and then index with the same cast. Later, _buffElem.MakeBuffUnit((int)_isLevel) casts as well. The (int) is probably redundant: the lookup and key types likely already match, so these casts convert nothing. I still need to confirm the declared types of _level, _isLevel and the researchInfo dictionary's key. If _level were a wider integer type, dropping the cast would stop the code compiling, or would call a different overload, rather than quietly changing anything. In GuildDetailDlgDisabled the nextElem line already calls ContainsKey(pNode.STOCK._level + 1) with no cast, which suggests the types line up.

The same cleanup fits the sibling files. Removing (float) on one operand is fine when another operand in the expression is still cast, as in TradeCityRecommandInfo and Squadron, where the division keeps (float) on the denominator so it does not become integer division. I keep the casts that still do work, such as the (int) truncation around GetTotalDirectly and (float) on GetPrintedValue. I drop only casts whose removal leaves the result type and value unchanged. I also need to check GetBuffStatManager()[35]: removing the IStatBuff cast only works if the indexer's return type already exposes Clear. A test, or a simple comparison, should show that the same buff values, next-level lookups and tax numbers appear for a few sample levels before and after.